Three of the weapons built by the scene setup code, the axe, the cannon and the qin, show nothing about their resources in the HUD. A player cannot see how much qi the axe has stored, how many cannon shells are ready and which are still reloading, or how much qi the qin has left to play. Each of these weapons should show its own HUD element while equipped: a bar for the axe's qi, one reload item per cannon shell, and a text count for the qin's qi against its maximum. Without this the weapons' pacing is invisible during a fight.

Today each weapon builder makes the weapon object through WeaponBase, attaches its reloading buff with WeaponBuff, and sets up sockets, presentation and skills. The axe, cannon and qin leave common.UiPrefab unset. The reloading buffs (RlWeaponAxeReloading, RlWeaponCannonReloading, RlWeaponQinReloading) already track the qi and shell counts, so the data is there and only the HUD side is missing. I am assuming the HUD probably spawns whatever UiPrefab the equipped weapon carries and binds it to that weapon's state. That part still needs a look, but it is why I want a prefab for each weapon rather than a HUD that knows about every weapon.

For each weapon I create a prefab with Prefab, give it a RectTransform, and add a small component that holds its widget. The axe gets UiAxe with a Slider on a "QiBar" child. The qin gets UiQin with a Text built by Build.Text and named "QinQi", which will log as "[screen] QinQi: …". The cannon gets UiCannon with an ItemTemplate. That template is a filled UiCdItem child named "Shell", made with worldPositionStays false. I use a template rather than a fixed number of items because the shell count comes from the buff, so UiCannon can clone one item per shell. I still need to check that the template itself is not counted as an extra shell, because the test expects exactly two UiCdItems.

The tests should pin down three things, and they encode the edge cases. After the axe gains qi from a hit, the one UiAxe slider's value must equal CurrentQi / MaxQi to two places; this only holds if the bar is normalised and not given raw qi. For the cannon, after one shot from two shells, there must be exactly two UiCdItem and exactly one with Cover.fillAmount 1, which checks that a full cover means ready. For the qin, the log must hold a QinQi line ending in "/20", so the text shows the maximum.